When the visitor-rate buff runs out while the game center panel is still open, the panel does not return to its idle state. It should show the timer at 00:00 and offer the get button again, so players can claim the buff without closing and reopening the panel.

The grow test starts the buff, sees the timer read 09:58, then clicks UIGameCenterPanel/BtnClose before running the clock out. With the panel closed, the only checks are on data: VisitorRateId drops from 1 to 0, VisitorBuffTime goes to 0, and GetlineRate(false) returns to baseRate. That hides what the open panel shows when the buff expires. It probably ticks its countdown only while time remains, or rebuilds its view only when opened. The last frame then keeps a stale time, and BtnGet stays hidden.

I want the panel to react to the expiry itself, not to rely on being reopened. That means resetting to the no-buff state at the moment VisitorRateId drops to 0, including when the remaining time lands exactly on zero. The test should keep the panel open through both Player.Run steps. After the 597 steps the rate must still be 1. After the final 2 steps, BtnGet must be active and TextTime must read "00:00", alongside the existing checks on the data.